The model server code in the web editors is full of explicit casts that do nothing: it casts a project to IStorageObject before calling GetAllStorageObjects, casts documents to IStorageObject just to read their ID, casts a document to IUndoManagerProvider before handing it to UndoManager.TransactionDo, and casts an element to object in a reference comparison. They make the code harder to read and hide what the types really are. Remove these casts across the web editors code without changing behaviour.

Right now, in the delta-processing code, the unit lookup casts project to IStorageObject before querying documents. ProcessDeltas passes (IUndoManagerProvider)unit to UndoManager.TransactionDo. GetElement and HasElement cast each IDocumentObject to IStorageObject inside the where clause only to reach ID. The required-containment check compares the property's value against (object)element. Each of these reads as if a conversion were needed, but the code probably compiles the same without it, since the parameters and members seem to be reachable through the declared types already.

The goal is to drop the casts and keep the semantics, so I care most about cases where a cast changes which member or overload gets chosen. The ID access is the main one. If IDocumentObject or IDocument declared an ID of their own that shadowed IStorageObject.ID, or used explicit interface implementation, removing the cast would either fail to compile or bind to a different member. I'll confirm that ID is inherited unchanged. The == comparison needs the same kind of check. GetValue returns object, so the comparison stays a reference equality, which the comment says is intended, and nothing should go to a user-defined operator. For TransactionDo I'll check that there is a single overload taking IUndoManagerProvider and nothing else becomes ambiguous.

The same cleanup belongs in the neighbouring files: the blob lookup by storage unit ID, the casts to IDocument? and ModelDependency in ModelWebHandler, and the IHasContext cast before GetProject. Tests should show that unit lookup, element lookup and the required-property error behave exactly as before, including the SingleOrDefault throw on duplicate IDs and the not-found result when there is no project.